The QC configuration editor (053) counts and groups sample categories such as QC, standards, check standards, check samples, samples, ICV, ICB, CCV and CCB. Today the shared QC category enumeration has no values for these, so the editor cannot name them. The same gap exists for the reference values its criteria lists offer: 80%, 90%, 110%, 120%, ten and twenty times, "unspecified", and CPS recovery. These need to be real enumerated values with display text, so the editor and its lists can use and show them like the existing ones.

The QC category enumeration currently ends with SQCalib, IsoCalib and then None, which stands for a sample type that has no category (023 IcpBatchUtilities). It has no entry for the categories the QC configuration editor works with. The reference-value enumeration ends with ISTDICPS, ISTDIntegrated and ISTDRCPS. It lacks the percentage, multiple, unspecified, ObsSud and CPS-recovery choices that the 053 RefValueListBuilder presents. Code that wants to refer to these has nothing to point at, so the editor cannot be built against these types.

I will add the missing members to both enumerations. Each gets a DisplayTextResource attribute, which matches how every existing member is declared here and lets the UI resolve localized text by key. On the QC side, the values go after None. That means None needs a trailing comma, and I add a short comment saying these belong to the 053 editor. The reference values go after ISTDRCPS, where the list already ends with a trailing comma. I keep the new names exactly as the editor spells them (QC, STANDARD, CHECKSTD, ICV, EightyPer, TenTimes and so on) so the two match. I do not rename or reorder anything that already exists. Appending keeps every existing member's underlying value the same, which matters if these values are persisted or compared as integers anywhere. I would still check for any switch or table that assumes None is the last QC category.

Every new DisplayTextResource key, for example QCCategory_CHECKSAMPLE or RefValue_HundredTwentyPer, needs a string in the resource files, or the display text lookup will probably fail or fall back. A test should check two things. First, every member of both enumerations resolves to a non-empty display text. Second, the numeric values of the existing members are unchanged.